The test fixture imports its signing certificate into the user's shared certificate store, which keeps certificates from earlier runs and from the user. Lookups that take "the first usable certificate" can then pick the wrong one. A failed import also goes unnoticed. Each run should sign with exactly its own certificate, and an import failure should stop the tests clearly.

Right now the Signer constructor runs make-certs.sh and then certmgr to add signer.p12 to the My store. It waits for the import but never checks the result. Mono keeps CurrentUser\My under XDG_CONFIG_HOME, so the certificate goes into the developer's or CI user's real store and builds up there across runs. The certificate lookup falls back to the first candidate with a private key. With the validity-date filter no longer applied there, it has even less to tell one candidate from another, so a leftover certificate can be chosen.

I'll point XDG_CONFIG_HOME at a "store" folder under the test base directory and delete it first, so every run starts empty. certmgr is started after the variable is set, so it probably inherits it. Clearing the user's store directly is not an option because it would destroy real certificates. I'll read certmgr's standard output, wait for it to exit, and throw InvalidOperationException with that text on a nonzero exit code. A test should pin down that the certificate the lookup picks matches Certificate's thumbprint.